On the flexible-employment ("lh-sb") page, several things go wrong with the registration query and the payment flow. The query starts in the wrong search mode, even though registration info is looked up by taxpayer identification number. After a query, the payer and handling-office details never appear on the sheet. Payment acts on whatever cell is selected rather than on the rows the user ticked. All three should behave correctly.

Today the "lh-sb" case only creates an HTFreePage and shows the date pickers and the data and base-change buttons. The radio buttons stay at whatever default the page has, so the user has to switch to the 纳税人识别号 search by hand. I'll check rbNSRSBH and also call rbNSRSBH_Click myself. Setting IsChecked does not run the click handler, and that handler probably sets up the matching input fields. In the payment handler, the row index comes from sheet.SelectionRange.Row minus StartAddRow. That depends on where the cursor happens to be, and it can point at a header or a blank row. I'll use _geoPage.traversalRow() instead. If the returned list is empty, I'll show "请先勾选要缴费的行" and return. Otherwise I take rows[0], since this flow pays a single row.

After the query succeeds, the sheet gets data but no payer or handling-office information. I'll call _geoPage.SetRDXXZRRFromDB(query) before SetDataToSheet. The order matters because the handling row sits below the data and moves down as rows are added, so filling it first lets it shift along with the data. The check on query.Message just before this only works if GetDataFromDB clears the message to "" at the start of the query. The other change does exactly that for the lookup. The test should assert that A2 holds the payer ID, G2 holds the payer name, and the row after the total row holds the tax bureau name.